The test log panel mishandles two kinds of device data. When the AF50AD device has no calibration date set (its month is 0), reading its records does not produce the whole batch in the grid, though every record read should appear. For TE-protocol records with mg/L as the measurement unit, the density column loses the fractional part of value / (BBR + 20). A result of 500 with a BBR of 190 should show 2.38. Users rely on this log to review every test and its exact reading. Both behaviours need fixing and covering with regression tests.

PanelTestLog has two entry points for filling its grid. AddTestRowAF50AD takes AF50AD records, and F_Add_TestRow takes TE_AD_TEST_LOG_T records. Both read device state from SerialState. When CAL_Date_Month in s_Te_AD_Device_Info1_t is 0, the AF50AD path probably tries to build a calibration date from that month. That likely throws or ends the loop early, so the batch never completes. In the TE path with unit N_UNIT_03_MG_L, the density is probably computed from integer operands. That would make 500 / 210 come out as 2 instead of 2.38.

For the calibration date, the fix belongs where the panel turns the device's date into text. An unset month should give an empty or placeholder value, and every record should still be added. I do not want to skip records or pretend a date exists. For the density, I want to divide in floating point and keep the panel's existing two-decimal formatting. I do not want to round at any earlier step. The exact quotient is 2.38095…, so the test has to agree with the formatting that produces "2.38". I still need to check how the column is formatted today.

In the tests I create PanelTestLog on the UI thread, touch its Handle so the control really exists, and set only the columns that matter. For the AF50AD case these are ID_U410_TEST_NUMBER and ID_U470_CAL_DATE. For the TE case they are test number, test type, result and density. The AF50AD batch ends by updating the main form's summary labels, so that test asserts UiThread.MainForm is present before it starts. Both tests change static SerialState structs, so each one saves the struct and restores it in a finally block. That keeps the other tests in the suite unaffected.

The first test should check that two records dated while the month is 0 give test numbers "1" and "2". That shows the whole batch arrived and the numbering is 1-based. The second test should check that one record with Test_Type 0, Test_Result 500 and BBR 190 shows "2.38" in the density column. That settles both the formula and the precision.